This file has a number of small readability problems that make it harder to maintain than it needs to be. The service factory parses a spec token into variables called `s` and `Module`. Those names do not say which part is the module and which is the class. The user-is-alive timer's handler has a generic name, `m_Timer_Tick`. The settings helpers all name their local `savesrv`, even in read and delete. The drawing-type code uses `vdDoc` and `vDoc` for two different objects. There is also a redundant cast on the services assignment. The cleanup should leave behaviour exactly as it is today.

The file works, but several names mislead the reader. In the service factory, the code reads the token for `typeName` from the ';'-separated `servicesSpec`. It then calls `ilStandardLIB.StrUpToToken(ref s, ".")`. The call returns the part before the first '.', which the code stores in `Module`, and it leaves the rest in `s`. So `s` ends up holding the class name. Every branch then compares `s` against class names like `exnServerProjectsHostServices`. A reader has to trace the `ref` call to understand that. `Module` is also capitalised like a type, which does not fit the other local variables.

I will rename the two variables to `className` and `moduleName`. The one subtle point is that `className` starts out holding the whole token and becomes the class name only after the `ref` call removes the module prefix. That is the same as what `s` does today, so I keep the order of the two statements exactly as it is. I considered splitting the token with a separate helper so each variable is only assigned once. I will not do that here, because `StrUpToToken` decides what happens when there is no '.'. Changing how the token is split could change which branch matches, and this change should not affect behaviour. All the case-insensitive comparisons and the fall-through to null for unknown names stay the same.

The timer handler `m_Timer_Tick` is subscribed to `m_UserIsAliveTimer.Tick`. I rename it to `m_UserIsAliveTimer_Tick` so it follows the field_Event pattern. I have to change both the subscription and the method declaration. The method is private, so nothing outside this class should refer to it. I will still search the project in case designer code or reflection uses the old name.

`SaveSetting`, `ReadSetting` and `DeleteKeyTree` each create a `HostServices.Services` and store it in a local called `savesrv`. That name is wrong in the read and delete methods. I will call it `srv` in all three. The null check on `ExnDataStores` and the calls on `AppMngmntHostServices` do not change.

In `SetDrawingsTypes`, the `Drawings` helper is called `vdDoc` and the document it returns is called `vDoc`. Those two names are easy to confuse. I will rename them to `drawings` and `doc`. The image test does not change: exactly one entity in the active layout, and that entity is a `vdImage`, gives `dtImage`, and anything else gives vector. When `DRNGDoc` is DBNull the row still gets `dtVector`.

At startup, `new exnServices() as IHostServices` is assigned to `CommonInfo.exnServices`. The `as` probably adds nothing if `exnServices` implements the field's type. I will remove it, and the compiler will confirm that the assignment is still valid. The assignment must stay before `ExnAppServices.StartUp`, as the comment there says. Related files get similar tidy-ups, such as clearer loop and local names, a doubled null check, and comparing an int result to `0` instead of `0.0`. These should not change behaviour either. A build plus the existing tests should be enough. If there are any tests for the factory, they should check that each module.class pair still creates the expected service, that different casing still matches, and that an unknown name still gives null.